On touch devices the pass button ignores the first press, so the player cannot pass. A press should register, and the button should stay held by the finger that pressed it. Other fingers touching or lifting must not change it, and only that finger lifting should release it.

Pass_Script's Update walks Input.touches. On a Began touch it claims the button only when guiTexture.HitTest succeeds and fingureIdOfTouch is below zero, meaning no finger holds it. But fingureIdOfTouch is a plain public int with no initializer, so it starts at 0. The "free" check therefore fails from the start, and the button never gets claimed. The existing comment already admits this. The smallest fix is to start the field at -1 so it means "no finger" from the outset. A separate held flag would add a second piece of state for the same meaning. Because the field is public, a value saved in the scene or prefab could still override the initializer, so that probably needs a check.

The test should pin down ownership, not just the first press. Finger 0 begins over the button, which should give pressiPhonePassButton true and the pass1 texture. I then clear the flag and have finger 1 begin and end elsewhere while finger 0 stays stationary. The flag should be true again and the texture still pass1. Only finger 0 ending should give false and pass0.